When the element inspector reports an element's innerHtml and OuterHtml, it first strips out the four outline divs it appended to the body. In practice only the Top div is reliably removed. The Bottom, Right and Left divs often stay in the reported markup, because they don't match what the code expects to find. This makes the body's HTML look polluted with the tool's own highlighting markup. Reported HTML should leave out all four outline divs whatever their sizes or positions, so users see only the page's own content.

Right now the IE inspection code finds the Top outline div by searching for its opening tag with the `_lvbot + "Top"` id. It takes the text from there through the next `</div>` and replaces that text with nothing. It never searches for the other three. It builds their markup from the Top text by swapping the id suffix and changing "border-bottom" to "border-top", "border-left" or "border-right", then replaces those strings. That only works if the four divs are identical apart from id and border side. They aren't. Their sizes and positions differ, so the style attributes differ and the rebuilt strings match nothing. The Bottom, Right and Left divs then show up in both innerHtml and OuterHtml. The old comment even says it depends on the constructor strings keeping the same layout.

I will remove each side's div the same way Top is removed. For each of Bottom, Right and Left, I find its own opening tag by id and cut from there through the first `</div>` after it. I use Remove at that index rather than Replace with the sliced text. It does the same job without a second search, and the loop keeps both the innerHtml and the outerHtml blocks short. Matching on the id prefix alone, not on the full style text, is what makes this hold up when widths, heights, offsets or border colours change.

Edge cases: a side div may be missing, so I check that IndexOf is not -1 before cutting. The cut assumes each outline div has no nested div. If one did, the first `</div>` would end the cut early. That is the same assumption the Top removal already makes, so it's no worse than today. If a side div is present but has no closing tag, the second IndexOf returns -1 and Remove gets a bad count. Top has the same weakness. The whole block still runs only when the Top div is found, so a page with no Top div keeps any side divs. That gate is unchanged. The Firefox inspection code uses the same rebuild-from-Top scheme and needs the same change in both its innerHtml and outerHtml paths. The comments in both places must also be updated, since they describe the old approach.

A test should build body HTML holding all four outline divs with different style attributes, mixed with ordinary content. It should check that innerHtml and OuterHtml contain no `_lvbot` id afterwards and that the surrounding content is intact. It should also cover a case where a side div is absent, and check that nothing else is cut by mistake.